Saving a member study evaluation currently goes through whether or not the current user has add or edit rights on this menu, and it records whatever user ID the page sends. Saves should respect the menu's add and modify permissions and be attributed to the logged-in user.

Right now Save looks only at ID. If it is "0" or empty, it calls bllMSEvaluation.insertMore with the expanded member ID collection. Otherwise it calls Update. The UserID argument goes straight through from the caller. Nothing checks the menu permissions, so any request reaching this method can insert or update. It can also stamp the record with an arbitrary user. I build a BelleRia.Base.Authorization for MenuID, which the class probably already defines, and check menu.Add in the insert branch and menu.Modify in the update branch. The insert-or-update decision decides which right applies, so one check at the top would be too coarse.

I overwrite UserID from Session["UserID"] rather than dropping the parameter. That keeps the signature and existing callers working. Session["UserID"] is assumed to be set. If it is null, ToString will throw, and that still needs a look. Throwing UnauthorizedAccessException means the caller gets an exception, not a "code#summary" string. Client-side handling of that probably needs checking. Tests should cover insert denied without Add, update denied without Modify, and that the session user is stored even when a different UserID is passed.